The single-session detail page no longer compiles against the current TeldeTix libraries. Several namespaces it imports have gone or become static classes. The session measurement accessor returns a different collection type. Some enum types and members it refers to have been renamed: the SCL units mode, the range type meant as "no mapping", and the "no answer yet" dialog button value. Unqualified references to Time are now ambiguous. The page needs to build again and behave exactly as before: the session loading timeouts, the SCL and BVP detection in simulation, the percent scaling of statistics, and the session duration alert handling.

This page pulls in TeldeTix.Collections.Generic and UnityThreading, and it imports RTLSupport and TeldeTix.Math as namespaces. In the current libraries RTLSupport and TeldeTix.Math are static classes, so a plain using no longer works. I switch those two to using static. I drop the other two imports because nothing left in the page seems to need them, though I still want to check that nothing else in the file depends on them. Once TeldeTix.Math members are brought in statically, the bare name Time probably resolves to something other than UnityEngine.Time. I therefore qualify every realtimeSinceStartup read as UnityEngine.Time, the same way the workshop and choose-user code now do.

The timeout checks must keep their exact meaning. The first one keeps waiting only while the current time is at or after startWaitingSessionTime and no more than WAIT_SESSION_TIMEOUT past it. The second one bails out when the start lies in the future or when more than WAIT_SESSION_TIMEOUT has elapsed. I change only the qualification and leave the comparison operators alone. The assignment of startWaitingSessionTime when the session is requested gets the same treatment, so both sides read the same clock.

GetMeasurements now hands back an IList of ScalarMeasurement instead of an IHashSet, so I retype the local. Losing set semantics could in principle mean duplicate entries. The loop only flips useSCL or useBVP to true when it meets the matching ID, so seeing an ID twice changes nothing, and order does not matter either.

The enum renames need care because they sit in conditions. SVClient.SCLUnitsMode.Scalar becomes SVClient.SCLUnits.Microsiemens for the RawSCLUnits comparison that decides whether the SCL graph is added. I should confirm that this is really the counterpart of the old value and not a different mode. RangeType.Free becomes RangeType.Empty in four places: the min/max swap guard, both isValuesInPercent assignments, and the scaling branch for changes. SpectralBarGraph also now tests against Empty, which supports reading Empty as the "unmapped" range. The existing comments still talk about free ranges, and I leave them as they are. DialogWindow.ButtonType.Invalid becomes Unknown, the same value the workshop and choose-user dialogs now compare against, so the duration alert still closes only once a real button has been answered.

I considered fixing the Time ambiguity with an alias at the top of the file instead of qualifying each use. Explicit qualification matches what the other files are doing and leaves no doubt at the call sites, so I prefer it. Other pages and helpers probably need the same treatment, and some of them, in files I have not touched, may still need a look.

A test should pin down a few behaviours. The waiting branch keeps loading just inside WAIT_SESSION_TIMEOUT and leaves just past it, including a start time in the future. In simulation, a session carrying WDSCL enables SCL even when the ID appears more than once. With an Empty range there is no min/max swap and isValuesInPercent stays false, while a negative directed range still swaps and reports percent. The SCL graph is chosen only when RawSCLUnits matches the renamed value. The duration alert stays open while its result is Unknown.